OnlinePlayManager no longer builds: its call to the base class's Fill uses named arguments (friendlyGames, customgames, focusId) that no longer match the shared base. It also carries stale using directives. The online games list needs to compile and fill correctly again.

OnlinePlayManager gathers the logic games plus the friendly, AI and custom-game collections, then starts the Fill coroutine from OnlinePlayManagerBase using named arguments. The base Fill now takes offlinegames, aigames, invitenotifications and focusguid, so the names friendlyGames, customgames and focusId no longer bind. I will keep the same values and pass them under the new names: friendlygames as offlinegames, cgames as invitenotifications and focusid as focusguid. I still need to check that the parameter types match what these lists hold, and that the base treats the custom-game messages as invite notifications the way this list expects.

The file also imports namespaces that seem to be retired or unused here: _DDNetLibs.Enumeration, _DDNetLibs.Model, Assets._DDNetLibs.Tools, ddNet.BaseLogic.Enumerations, IF and Utilities. The other managers are dropping the same kind of imports. I will remove them and add I2.Loc, which this class probably needs for localization. Once it compiles, a quick check should show that each category lands in the right section and that the focused game is selected.